If a network access client sends a packet before the TNC serial port has been opened, that packet should still be written to the network log and echoed back to access clients. Packets sent after the TNC opens must keep flowing normally.

The packet handler sends each incoming packet to the access link. It then sends it to the TNC whenever `TNCLink` is non-null and `dAddr > 255`, without checking whether `comPort` is open. `TNCLink` probably exists before the serial port is opened. In that window, `TNCLink.Send` probably fails on the closed port. That failure likely breaks the handler's path, so the log and echo never happen. I'll add `comPort.IsOpen` to the TNC condition. That is simpler and clearer than wrapping the send in a try/catch that swallows errors. A packet that arrives while the port is closed is skipped for the TNC. It is not queued, and that seems acceptable for this early window.

In the access-link test, I'll connect the log and access clients first, before `OpenTnc`. I'll send an early beacon packet and assert the same bytes come back on both the log and the first client. Then I'll open the TNC and keep the existing assertions, which show that later packets still go through. Whether the beacon address actually routes to the TNC depends on its value, which I still need to check.